The connection type values in the DMS integration library have been renamed, and the MMP test settings dialog still uses the old names. It no longer builds against the current library. The dialog has to work again with the new names, and it must behave exactly as before. The three mode choices (listen for connections, connect to a server, file transfer) must still map to the same combo box positions. Saving must write the matching connection type. The OK-time checks for a missing server name, or for missing file and folder names, must still apply to the right modes.

When the dialog loads, it reads `settings.ConnectionSettings[0].ConnectionType` with `EnumHelper.StringToEnum`, falling back to `MMPServerListen`. It then switches on the result to set `comboBoxMmpType.SelectedIndex` to 0, 1 or 2. `buttonOK_Click` does the reverse: it maps index 2 to `MMPFileIO`, 1 to `MMPClientConnect`, and 0 or anything else to `MMPServerListen`. It then checks that `ServerName` is set for the client-connect mode, and that `InFileName`, `OutFileName`, `InFolder` and `OutFolder` are all set for the file mode. Those member names no longer exist on `DmsConnectionTypes`. The library now uses `MmpListenForConnection`, `MmpConnectToServer` and `MmpFileTransfer`. Other names in the same area also changed, such as `CustomerInquiryTypes.AccountNumber` and `CustomerResultTableColumns.RegistrationNumber`, and the message handler code in this project needs the same treatment.

I'll do a one-to-one substitution: listen maps to listen, client connect to connect-to-server, and file IO to file transfer. I won't switch to integer casts or compare raw strings. The setting is stored as the enum name, and the switch cases depend on the order of the combo box strings, so keeping the enum members and the existing switch shape leaves index order and validation logic untouched. The new listen member also becomes both the load fallback and the OK default.

One edge case needs a look. Because the setting stores the member name, a settings file written with an old name probably won't parse any more. It would then come back as the listen mode, which matters for anyone whose saved mode was connect or file transfer. A test should pin down a round trip for each index: choose a mode, press OK, reload, and get the same index back. It should also confirm that OK refuses connect-to-server with an empty server name, and refuses file transfer when any of the four path fields is empty.